A client command can hang its caller forever. If the server accepts a request and then resets the connection partway through the response body, or never answers, the command never returns. Login and every other call block with it, and the heartbeat thread blocks too. Some failures, such as a timeout or an unexpected HTTP status, also return without a meaningful error code. Every command should finish within the request's timeout and report a fitting error. It should also release the streams and responses it opened, so that a broken or slow server cannot freeze the client.

Today Execute starts the request with BeginGetResponse and then calls allDone.WaitOne() with no limit. The result fields, success and serverResponse, are only meaningful after RequestFinished sets that event. That makes the whole command depend on the callback reaching allDone.Set on every path. BeginGetResponse does not honour request.Timeout, so if the server stays silent the callback may never run. The wait then lasts forever.

The callback has a worse hole. On a 200 it opens the response stream and calls ReadToEnd with no try around it. If the connection is reset in the middle of the body, for example after the server sends a header promising more bytes than it delivers, the exception escapes RequestFinished. allDone is never set and Execute blocks for good. The WebException branches also leave gaps. The Timeout status logs and sets success to false but leaves error untouched. A protocol error whose status is neither 403 nor one of the critical codes also leaves error as it was, so the caller may see a stale value. Resources leak as well: the failed response in the exception path is never closed, a non-OK httpResult in the else branch is never closed, and the request stream is not disposed if Write throws.

I want two layers of protection. First, the callback gets a try/catch around the body read. A failure there sets CONNECT_FAILED, clears success, sets the event and returns, and a finally block always closes httpResult. Second, the wait in Execute becomes WaitOne(request.Timeout). If it runs out, Execute logs the failure, sets CONNECT_TIMEOUT, aborts the request and returns false. The timed wait is the real backstop: wrapping only the callback would not help when no callback arrives at all. The catch in the callback still matters, because it turns a broken body into a prompt CONNECT_FAILED instead of a full timeout. I also update the doc comments. The class summary now mentions the timeout, and a missed allDone.Set now costs the caller the timeout rather than blocking forever.

Edge cases: if request.Timeout is infinite (-1), WaitOne(-1) still waits without limit, so this path keeps the old behaviour. After Execute aborts on timeout, the callback will probably still run with a cancelled status and write to error and success on the same instance after Execute has returned. That needs a look to be sure it cannot confuse a caller that reads those fields later. In the Timeout branch I set CONNECT_TIMEOUT so it matches the wait path. For any other HTTP status I fall back to CONNECT_FAILED. I read the status code before closing failedResponse. Writing the request stream moves into a using block.

Nearby code moves with this. The heartbeat's StopHeartbeat reads currentCmd once before aborting it. StartHeartbeat resets the stop event so a restarted loop does not end at its first wait. Status-change notification calls BeginInvoke on each subscriber separately. Response escaping now also escapes backslashes.

A test should run a server that completes TLS, reads the request, sends a 200 header with a Content-Length larger than the bytes it sends, and then resets the socket. Login against it must return a failure code rather than hang. The heartbeat test with the longer server delay should show that stopping and restarting mid-request still brings the client back Online, with every subscriber notified.